Building fetch or return attribute sets for nested objects is clumsy. A path added to a paths collection cannot bring along the paths that should be fetched beneath its end. A collection cannot be built in one expression from an existing collection plus more paths, or from a step plus another collection. A sub-level obtained from a collection cannot be dropped again. Entity code needs these to declare nested attribute sets concisely.

Right now, adding a Path to a PathsCollection walks its steps through GetCollection and stops there. Whatever is meant to sit below the path's end has to be added separately to the collection that GetCollection returns. Path is getting a Below collection and an Add(PathsCollection), so that a collection initializer such as new Path(sipEvent) { eventPaths } works. For that to mean anything, Add(Path) has to add path.Below to the last collection reached. This is the natural place to do it. Below is null when nothing was given, so I need to check that Add(PathsCollection) already ignores a null argument; the copy constructor checks for null on its own, which suggests it might not. I'm also adding two constructors, both built on the copy constructor. One takes a Step plus another collection (the step's attribute and those paths at the same level, not nested). The other takes a collection plus extra paths.

For removal, I want Remove(PathsCollection) to accept only a child that really belongs to this level. It looks up the index by collection.Step and requires reference equality with the stored child. It returns false for null, for a root collection with no Step, or for a look-alike from another tree. Adding the new overloads may make some existing calls ambiguous, so call sites that pass a single Step still need a look. Tests should cover Below landing under the path's end, a null Below, and Remove rejecting a foreign collection.